The drawings plugin has to keep up with the frame-table and projection APIs it relies on. Those now evaluate an X-position string as pure output and name projections by axis pair rather than by the ship view names Body, Long and Plan. Drawings must keep their plane mapping and position exactly as before. The reference-drawings item also needs to save, reopen and report its boundary under tests that run outside WPF.

Today the model hands prefix, pos and suffix to `frametable.TryEvaluateXPosString` by `ref`, in two places. The first is the position check, where a failed or skipped evaluation falls back to `double.TryParse`, first with the invariant culture and then with the current one. The second is the projection switch for the X plane. That switch maps X to `EnumProjection.Body`, Y to `Long` and Z to `Plan`. I'm switching the call to `out` arguments and moving to the axis-named values XY, XZ and YZ. I keep the same one-to-one pairing rather than rethinking which axes each plane means, so existing drawings land where they did before.

The awkward case is `frametable?.TryEvaluateXPosString(..., out positionInMeter, ...)`. When frametable is null the call never runs, so positionInMeter isn't definitely assigned by it. It probably still needs an initial value before the switch, and that needs a look. With `out`, a failed evaluation may now overwrite prefix and suffix instead of leaving them alone. pos is re-parsed by the fallback anyway, but I should check how prefix and suffix are used afterwards.

A test should import a Y-plane drawing at position "2500" and save and reopen the item. It should check that the image is copied into the item folder and that the boundary runs from (0, 2.5, 0) to (10, 2.5, 5).